The affair pages trust too much and escape too little. A signed-in user who has no part in an affair can still reach it: fetch its attachment, delete its files from the post or work page, or save a step on it. The same user can also copy someone else's cabinet file into an affair as an attachment. A user whose name contains an apostrophe cannot find their own draft or list their affairs. Quotes or backslashes in subjects, titles, file names or opinions break the JSON the pages return. All of these should work correctly, and regression tests should hold them in place.

Today the affair handlers build their SQL and JSON by joining strings. The draft lookup in Post.aspx's getData is one example. It puts the signed-in name straight into the WHERE clause as "Addresser = '" + name + "'" and then calls Lib.GetFields. The file list it returns puts each File{i}Name between quotes unescaped, and the clerk and clerkText values go into their JSON the same way. A name like o'neil therefore breaks the WHERE clause, and a file called say "hi".txt produces JSON the browser cannot parse. I plan to change the lookup to a parameter: "Addresser = @p0" passed through Web.Lib.GetTable. Every string value that goes into JSON will pass through Web.Lib.FmtJson, which already exists. The other pages that read by user name, including List.aspx, need the same treatment, and I still need to go through them.

The access side is a separate problem. Img.ashx, the delFile methods on Post.aspx and work.aspx, work.aspx's setData, and the setAttach methods probably act on an id without checking whether the caller is the addresser or a recipient. For cabinet files, the check should be whether the caller may read that kind. Each of these entry points needs its own check. A check only in the list views does not help, because the methods can be called directly with any id.

I am writing the tests in the affair test class alongside the existing ones, using the same helpers: Site, NewAffair, Upload, Call and Site.Sql. The first test signs in a second user, affairother, then creates an affair as admin with a.png uploaded. That user should get an empty body from Img.ashx, and "False" from both delFile methods. Their setData call should return the error "数据保存失败！". Afterwards I read file0name, subject and recipients back from renlatia_affair and expect "a.png|subject|admin", which shows nothing was touched. For the cabinet case I insert a renlatia_file row of kind 'x' owned by admin. Both setAttach methods should return an empty array when affairother asks for it. I delete the row afterwards so other tests are not affected.

The apostrophe test needs some care with quoting. Site.AddUser and Site.Sql take raw SQL literals, so the name has to be written o''neil there, since '' stands for one quote in both SQLite and PostgreSQL. The sign-in uses the real o'neil. I first delete any leftover affairs for that addresser, so that getData's "TOP 1" draft is the one just uploaded. I then check three things: the stored addresser, that getData returns the same id, and that List.aspx's getList finds an affair created for that user by its unique subject.

The JSON test puts a double quote in the subject and a backslash in the title. It sets the file name directly in SQL to say "hi".txt with file0size 1, so that MaxUnit has a number to work with. View.aspx's getData and work.aspx's getData must both return the exact strings. Because the comment field is itself JSON, I also save an opinion containing quotes and a trailing backslash through setData. Reading back comment[1].opinion covers the path where the opinion is stored inside the comment and returned later.

The report and archive tests are being extended in the same way, with checks on rights and apostrophes. The work is therefore a sweep across these modules rather than a single fix. The affair tests above should fail on the current code in every case I described, and pass once the parameters, escaping and access checks are in place.